Convex and concave fillet weld areas come out wrong. The cap segment added to the convex fillet, or taken from the concave one, is undersized, so weld volume estimates for these profiles are off. Both profiles should use the true circular segment over the hypotenuse, and a test should keep it that way.

For equal legs the base classes build the hypotenuse h = sqrt(2·L²) and the radius phi = h/2 / sin 22.5°. They then form theta as the 45° sector area (0.125·π·phi²) minus h·phi/2. That last term should be the area of the triangle from the arc centre to the chord. Its height is not phi but phi·cos 22.5°, so the code subtracts too much and the segment comes out too small. The convex method adds theta to L²/2 and the concave method subtracts it, so both repeat the same formula and both need the fix. I am keeping the structure and multiplying that term by cos 22.5°, not rewriting the sector in another form, so the fix is small and both methods stay the same shape.

The test sets LegThroat to the LegLength option with a leg of 10. It computes the expected segment on its own as r²/2·(π/4 − sin 45°), which the test comment gives as about 13.37. It then asserts that the tee-joint fillet area is 50 plus the segment for Convex and 50 minus it for Concave, to 9 decimal places. This pins down the sign for each profile as well as the size.